The station-opening challenge misbehaves in three ways. Every resource gain after the target is reached starts another spin on the open button, so the spins stack and speed up, and they keep running after the station is opened. When every station is already open, the panel still times and completes a challenge for whichever station was picked last. And a destroyed instance stays subscribed to the static progress callbacks, so reloading the scene leaves stale handlers that still fire. I want one spin per challenge that stops on opening, no challenge once all stations are open, and no stale handlers.

Right now `Start` hooks `TotalAdd`, `IceAdd`, `MilkAdd` and `TicketAdd` onto the static `totalAdd`, `iceAdd`, `milkAdd` and `ticketAdd` delegates, and nothing ever takes them off. The doc comment on `totalAdd` even says instances never detach. Because the delegates are static they outlive the scene. A destroyed `StationOpen` keeps being called, and a reload adds a second copy. I'll add an `OnDestroy` that subtracts the same four handlers and update that comment. The other components that hook static delegates in `Start` or `Awake`, like `Train`, `CityManage`, `ShowCar`, `EggOpened` and the two `TableSave` classes, need the same pairing.

The stacking spin comes from how progress is reported. The progress setter calls `TaskSuccess` whenever `target >= 1`, and that runs on every gain. `TaskSuccess` builds a fresh `DOTween.To` on `btn_open`'s euler angles with `SetLoops(1000)` each time, and nothing stops it. I could stop the setter from calling it once `tasking` is false. The simpler fix is to make `TaskSuccess` itself idempotent: the existing but unused `taskSuceess` field marks that the spin has already started, and I keep the tween in a field so `StateSuccessOpenStation` can kill it when the button hides. Guarding inside `TaskSuccess` also covers any other caller. The comment I'm writing says `TaskRestart` clears `taskSuceess` for the next challenge. I still need to check that `TaskRestart` actually resets the flag, or the second challenge will never spin.

When every station is used, `MakeSureLockStation` finds nothing and leaves `lockStation` at its old value. The timer and success path then carry on against a station that is already open. I'll set `lockStation` to null before the search so "no unused station" is explicit. Then `TimeReverce` only counts down when `tasking` is true and a station is locked, and success only fires when `lockStation` is not null. With no lock, the timer neither advances nor calls `TaskDefeat`, and the button never appears.

There are some edge cases. `StateSuccessOpenStation` could in principle run with no spin stored, so killing a null tween has to be harmless. Killing by the stored reference is probably enough, but I should confirm it really stops that tween. The "00:00:00 stays for one tick" behaviour of the timer is untouched. Other code that reads `lockStation` after all stations are open now sees null rather than a stale station, so those call sites still need a look for null handling.

A test should pin down a few things. Reporting progress past the target several times must create exactly one spin. Opening the station must stop it. After every station is marked used, `TimeReverce` must leave the timer alone and progress must not show `btn_open`. Destroying the component and then invoking `totalAdd` must not reach the destroyed instance.